The upload class exposes a public field named `cancellationToken` that actually holds a CancellationTokenSource, not a token. Callers and readers easily confuse it with a real token. The field should carry a name that says what it is, so cancellation code reads clearly.

Right now the class keeps a public `cancellationToken` field of type CancellationTokenSource. The upload path creates it once the target folder exists and the status moves to InProgress. It then hands `.Token` to `filesManager.Start`. The name reads as if the field were the token itself, which muddles call sites that need to cancel. Those callers have to call Cancel on the source, yet they seem to be reaching for a token. Renaming the field to `cancellationTokenSource` matches the type and the usual .NET convention.

I'm keeping the field public and unchanged in behaviour: same creation point, same token passed to Start. Making it private with a cancel method would be tidier, but it would widen the change. Since the field is public, other files probably reference the old name, such as a cancel button or a dispose path. I need to find and update them, or the build fails. A test should confirm that cancelling through the renamed field still stops an in-progress upload.